The buffer-filling code in TextUpperCaseConverterStream is hard to follow because its local names describe the wrong thing. A field and a local holding character counts are named as if they held byte counts, and the pinned byte buffer has a name that suggests it is only a destination. Readers reviewing the decode/encode round trip can easily mix up character and byte lengths. The names should say what each value really is, with no change in behavior, so the conversion logic can be checked and maintained with confidence.

Right now the stream sizes a char scratch area from _encoding.GetMaxCharCount(READ_STRIP_LENGTH) and stores it in _cbsize. That is a character count, yet the "cb" prefix reads as byte count, and the next line feeds it to GetMaxByteCount to size _buffer, which makes the mix-up look real. The same goes for cbempty. It receives the return of _decoder.GetChars, the number of decoded chars, and then drives the upper-casing loops and the char count passed to _encoder.GetBytes. The pinned pointer destination1 is worse. The decoder reads from it first, and the encoder then writes into it, so calling it a destination is only half true, and the "1" suffix has no meaning I can see.

I'm renaming them to match their meaning. _cbsize becomes _cchsize, cbempty becomes cch, and destination1 becomes buffer, since it is simply the pinned _buffer used in both directions. I'm keeping cbread as it is, because it really is a byte count. I'm not restructuring anything, for example splitting input and output into separate arrays. The in-place reuse works because the decoder has finished reading before the encoder writes, and changing that is not part of this task.

Every use of the renamed names appears to be inside this class. Still, I should search the project to confirm that no other member or subclass refers to _cbsize before I rename a field. No behavior changes, so the existing tests should cover it. The ones that matter round-trip multi-byte text split across read strips and confirm that upper-casing, the column-range handling, and flushing at end of stream give the same bytes as before.